Several test classes build their own SignalR client for the /messaging hub against the in-memory test server, copying the same handler-factory and long-polling setup each time. Any change to how tests connect has to be repeated everywhere. We want one shared way to get an unstarted hub client per host.

In DowntimesTests the hub client is built inline. It uses a HubConnectionBuilder pointed at the "messaging" path of the mailing host's base address, routes requests through that host's CreateHandler, and forces long polling. KiosksTests and the static Hub.Connect helper repeat the same block. Only the host varies: mailing here, app in the others. I put a static factory on AppFixture that takes a WebApplicationFactory<Program> and returns the built but not-started connection. Taking the host as a parameter, not reading it from the fixture instance, lets the mailing host use it too. Because the result is unstarted, each caller can still register its On handlers before StartAsync.

This drops the Http.Connections using from this file and the others, and AppFixture gains that using plus SignalR.Client. The existing push assertions stay as they are and cover the refactor.